When the cloud print service can't be reached or returns an error, the cloud-print call at the end of this print routine throws. Nothing catches the exception, so the failure escapes the print thread. The second receipt printer should still print when cloud printing fails, and the failure should be written to the log so staff can see what went wrong.

Right now the method builds a dictionary with type, ticketMsg and size and posts it as JSON to CloudPrintUrl plus /api/GeneralInterface/CloudPrint, with a 600000 ms timeout. It reads the body as UTF-8, closes the response and logs the text with LoggerHelper.Info. Any WebException, timeout or read error from this call has no handler, so it propagates out of the method. The comment I'm adding says the other printer should print normally, so a cloud failure probably cuts off the rest of the print job.

I'll wrap the request, the read, the Close and the Info log in a single try. The catch logs through LoggerHelper.Error with the "云打印：" prefix and the exception, then swallows it. Catching broadly is deliberate, because the goal is to stop any cloud problem from reaching the caller. The same unguarded pattern sits in other print paths, for printer one and printer two, and those need the same guard. Some of them also never close the response. I'm not changing the ten-minute timeout, so a slow service can still block the thread. A test should make the endpoint unreachable and check two things: the method returns without throwing, and an error entry is logged.